The secure way of starting coroutines only works for components that inherit it from a shared base class, so a plain MonoBehaviour, such as a new battle effect that has to run damage over time, cannot use it. It should be callable from any component, with every existing caller, including this guild screen, keeping the same behaviour.

This class starts its coroutines with a bare StartSecureCoroutine call: the list fill after the `this != null` check, and the two paths that load the attack scene for the war battle with m_enemyId and m_war before fading to the searching screen. A bare call only resolves while StartSecureCoroutine is an inherited instance member. I want the helper to live outside the base class, probably as an extension on MonoBehaviour, so that plain components can use it too. C# does not resolve an extension method without a receiver, so every call site has to name `this` explicitly.

The fix at each call site is only the added receiver. The coroutine still runs on the same component, and the `this != null` guard keeps its Unity meaning. The quest popup and quest page need the same edit, and a search for other bare calls in the project still needs doing, since any one left behind stops compiling. I should check that the helper keeps its return value, because some callers `yield return` it. A test should confirm that the list still fills and the war attack scene still loads after the fade.